The importer's names say the wrong thing. The entity's created wall is held in a property called m_id, and the host wall for openings in m_idhost. Both hold Wall objects, not ids. In the level code, the value read from Floor_Elevation is stored as "height" even though it is the level's elevation. Other local names are just as vague. This makes the wall-indexing and opening-hosting logic easy to misread. I want names that match what each value is, with no change in behaviour.

In the level drawing code, I read Floor_Elevation into a local called height, may overwrite it from a child node, and then pass it through Unit.ConvertToAPI. It goes either to an existing level's Elevation or to NewLevel. The value is an elevation, so the name misleads, especially next to the wall code where height really is a wall height. After drawing walls, I index each one whose entity.m_id is non-null under its Object_ID in obj_wall. For openings, I look up the host and assign it to entity.m_idhost. Both properties on REVIT_Entity are typed Wall, so the "id" names suggest ElementIds that do not exist.

I'm doing a pure rename, not restructuring. The height local becomes elevation, m_id becomes m_wall, and m_idhost becomes m_host. Because the properties live on the base class, the change must go there too. That means the declarations, the constructor initialisation and the summary comment. It also reaches the wall entity that sets the created wall, and the opening entity that reads the host for both the hole and the family instance. While in the wall entity, I'll rename the offset line "left" to baseline, since it is the shifted centre baseline and not a left edge. In the floor-collection code, floorNode/FloorNode/allNodeList get clearer names, and roomsSelection becomes selection.

Nothing else should change. The existing quirks stay exactly as they are, including the duplicate Object_ID throw in Dictionary.Add and the Convert.ToInt32 check on the index. A test should import a sample file and confirm the same levels, elevations, walls and hosted openings come out as before. The project still needs a search for any other users of m_id or m_idhost.